The trigger handlers name their collider parameter with meaningless names like `dd` or `aa`. This makes the collision checks hard to read and inconsistent across scripts. The parameter should get a clear, uniform name wherever these handlers appear. Game behaviour must stay exactly as it is.

In enamyMissileT, OnTriggerEnter takes a Collider called `dd`. It checks whether the other object's name is "hero" or "land". If so, it spawns explosionTank at myT.position with a random yaw from Random.Range(-100, 100) and plays the sound at the impact point. The name `dd` tells a reader nothing. Sibling scripts use `dd` or `aa` for the same parameter, so readers can't recognise the pattern across files. I'll rename it to `other`, which is the name Unity's own docs use for this message. Unity dispatches OnTriggerEnter by method name and signature, not by parameter name, so the rename can't affect whether the handler is called.

The same rename belongs in the other trigger handlers, including bulletEnemyT, chuteT, planesShatterT and heroT. Local names like `m` and `ff` get the same treatment where they sit nearby. I'm not touching the conditions, the name strings or the explosion call. No dedicated test is needed. A quick play check should confirm that missiles still explode on "hero" and "land" and pass through other triggers.